NPCs misbehave in three ways. When one is sent to walk to a point, its arrival is judged by distance to its current target, not to that point, so arrival is wrong or breaks when no target is set. Each hit on a non-peaceful NPC starts another chase loop alongside the ones already running, so loops pile up. A killing blow still sends the NPC into a chase before it dies. Arrival should be judged against the point it was sent to, repeated hits should leave a single chase, and a lethal hit should start no attack.

Right now the walk-to-position method starts CheckDestinationReached with only a stop distance. The coroutine then measures from transform.position to target.position every frame, and a comment warns that the target must be set first. That is the wrong reference whenever the NPC is sent to a point unrelated to its target. I'll pass the destination position into the coroutine and measure against it on the first check and in the loop. This also removes the hidden need for the target to be set first. The stop distance and the agent's stoppingDistance still come from the same value, so arrival and the follow-up action stay in step.

Attack sets the activity to Chase, switches to run speed, sets ActionMethod to CommitAttack and then calls StartCoroutine(Follow(...)) unconditionally. TakeDamage calls Attack on every hit to a non-peaceful NPC, so each such hit adds another Follow loop. I'll keep the Coroutine handle in a field and start Follow only when no handle is stored, so later hits refresh state but reuse the running loop. I could stop the old loop and start a new one instead, but there is nothing to restart. Because the handle is never cleared, I still need to check whether Follow can end, say when the target is lost, and whether a later attack should then start a new loop.

In TakeDamage, health drops and then Attack runs before the death check. So a lethal hit still launches a Follow pass. I'll add health > 0 to the non-peaceful condition. A test should show that hitting an NPC several times leaves one chase. It should show that a lethal hit puts the NPC straight into the dead state with no chase. It should also show that a walk to a point ends at that point, with or without a target.